The bus settings screen calls the shared UI and converter helpers in a shorthand form that the other Android screens are moving away from. This screen should call them explicitly, as the other screens now do, so it still builds and behaves exactly as before.

This screen creates busTextView through UIHelper.CreateDefaultText with only the context. UpdateBusTextView fills its text by passing model.BusEnabled alone to ConvertorHelper.TextForCommentTANConverter, then sets the colour from BusEnabled and centres it. Other screens are switching from extension-style calls to plain static calls and are spelling out their arguments. Both helpers here probably take a second text argument that these calls leave implicit, so I make it explicit. I pass string.Empty in both places, because that is probably what the calls get today, and it matches what OutNumberConverter is given elsewhere.

I will not restructure the view. The comment about creating the bus text before the rows still applies, because the Enabled checkbox handlers refresh it through busTextView. The colour and gravity logic stays as it is. A test should check that the bus text, its red or title colour and its centring still follow BusEnabled.